Opening content from the side menu into the carousel is unreliable. The menu navigation handlers act on the first message only and then ignore every later one until a tap counter is reset. The view model's navigation methods also expect a menu-tap message rather than the messages the content navigation events actually carry. Every menu tap, with or without a position, should open the carousel. The home screen and issue reading should work end to end.

Right now SubscribeEvents wires both content menu events to HandleContentNavigation overloads. These are async void and guarded by _burgerTapCount: once it is incremented, messages are dropped until something sets it back to 0. The plain overload queries the content repository for a one-item tree to choose a page name and carousel article id. The position overload branches on FromPath. Meanwhile this file's ContentNodeNavigation and ContentNodeNavigationWithPosition take MenuItemTappedMessage, and the class is declared without partial. So the two halves of MXMasterDetailPageViewModel probably do not fit together as one class.

I will make the class partial and retype the two methods to ContentNavigationMessage and ContentNavigationAndPositionMessage. I will then subscribe lambdas that call them directly and drop the guarded handlers. The alternative is to keep the guard and hunt down where it resets, which would still leave a one-shot path. The direct methods already navigate to BaseNavigationPage/MasterCarousel. Things to keep in mind: the lambdas discard the returned Task, so failures go unobserved. Values are joined into the query string without escaping, so an '&' or '=' in a title still splits the parameters. The position variant sends positionNodeId in place of nodeGroupName. The now-unused usings go. Alongside this, the search result page clears IsSearchResultDisplayPageOpen, and its gallery handler takes ImageGalleryArticleAndSelectedImageIdsMessage. Tests should pin down two things: a first start ends on the home screen listing the server's issues, and an issue opens in the carousel, where a swipe shows the next article.